The updater's version check and installer download still use plain http addresses on the patcher portal, while the portal config now moves to https. Both should use https so the whole update path is consistent. The registry key read for the installed version is never closed.

Today the update check opens a registry key and reads the installed version into strVersion with key.GetValue(versionSubKey). It then loads Version.wxi into an XmlDocument from an http address. If a newer version is found, it starts msiexec with a /package argument that points at NorsaRex_Installer.msi over http. The portal view's config URL is moving to https at the same time, so this file would be the last place still fetching from the portal over http. I will change both addresses to the https scheme and leave the rest of each string as it is.

The key is still open after GetValue, so I will close it right after the read. A using block would also close the key if GetValue throws. The explicit Close is the smaller edit, though, and it follows the existing early-return flow above it.

A test should check that both the Version.wxi location and the msiexec arguments use https. It should also check that the key is released once the version is read. Someone still needs to confirm that msiexec handles the https package path.